When an enemy picks a spot near its last known target and there is no NavMesh within reach of that spot, it gets sent to a meaningless position. It should stay where it is instead of walking toward garbage coordinates.

Right now the method takes cognition.LastTargetPosition, adds a random offset of 0 to 1 on X and Z scaled by attackDistance, and calls NavMesh.SamplePosition with a 4-unit radius. It ignores the boolean that SamplePosition returns and hands back result.position no matter what. When nothing lies within 4 units, for example when the offset lands past the edge of the walkable area, that hit carries no usable position. The enemy then gets steered toward nonsense.

The fix is to check the return value. On failure I return transform.position so the enemy holds its ground. I could retry with a new random offset or widen the radius, but that hides the failure and may loop. Staying put is predictable and probably means the next decision tick tries again. I am also extending the comment so it states the fallback. A test should place the target with no NavMesh within 4 units of any offset and assert the returned point equals the enemy's current position. A second case should confirm that a valid sample still returns a point on the mesh.